When I hover an entry in the right-click popup menu, its label disappears. Only the highlight image shows, so I can't read which entry I'm about to pick. The hovered entry should show its text in black over the highlight, like in ui/selItem.PNG.

The owner-draw handler currently draws the label first when the item is selected and enabled, using DrawString with brushFont. After that, because sel is true, it draws imgSel over e.Bounds. The image paints over the text, so a hovered item shows only the highlight. The fix is to move the sel && Enabled DrawString block so it runs after the background step (imgSel or the FillRectangle brush). Drawing the label a second time is not the answer, and neither is skipping the image. The icon drawing already comes later and keeps its place. A disabled selected item still gets no label from this block.

The UI test should move the pointer onto the entry in the open menu. Then it should wait until a small rectangle around that label shows both the highlight colour (165,165,255) and black text. After that it dismisses the menu as before. The rectangle offsets probably need checking against the real layout.